The log viewer reads log files with the wrong text encoding. Text containing a plus sign followed by other characters, such as "Överfört 1+1 konto", gets mangled when read. Logs should be read in the same encoding the file appender writes them in, so that Swedish å, ä and ö and characters like '+' come through unchanged.

Today the reader loads the whole log file with File.ReadAllText using Encoding.UTF7 and wraps the text in a Root element so XmlReader can parse several top-level elements. The comment says UTF-7 was picked because UTF-8 showed å, ä and ö wrongly. That was a workaround rather than a fix. In UTF-7 the '+' character starts an encoded run, so ordinary text like "1+1" is decoded into garbage. The logs are not really UTF-7. They are written by the file appender in Encoding.Default, so the reader should decode with that same encoding. Switching back to UTF-8 is not an option, because that is what broke the Swedish letters in the first place.

The same UTF7 read also appears in another reader that wraps the file in Root, and that one needs the identical change. I am updating the comment so it explains the real reason. The existing parse test should put a '+' and Swedish letters into a Post's Text, for example "Överfört 1+1 konto", and assert that it round-trips. That assertion probably relies on the test writing its sample file in the same default encoding.